Several fields in the spreadsheet control have short, meaningless names such as bzb, bxt, bxn, bxo, bxp, byz, bza, bxz and bzj. This makes the auto-scroll, tooltip and drop-down code hard to follow and maintain. They should get descriptive names without any change in behavior.

Today StopAutoScroll checks a field called bzb, disables it and nulls it. The ShowResizeHeaderToolTips setter pushes its value into bxt.Active. Nothing in those names says what they hold. bzb is the System.Windows.Forms.Timer that the scroll-zone logic creates with a 100 ms interval and disposes again. bxt is the ToolTip whose Active tracks showResizeHeaderToolTips. I am renaming them to scrollTimer and resizeToolTip, and I am renaming their neighbours in the same pass: the drop-down button, its clip region and list, the zone offsets, the current interaction and the small font. A partial rename would leave the code just as confusing.

This is a pure rename. Because the class is spread across several files, every reference has to move together: the declarations, the constructor, Dispose, the AutoScroll setter, the scroll-zone routine and the drop-down layout. Otherwise the build breaks. Other cryptic names such as bxu or bzc stay for now. No test changes behavior. A build plus the existing auto-scroll and tooltip tests should be enough to confirm that nothing shifted.